When publishing viewpoints is cancelled or fails, anyone awaiting the publish result waits forever. Nothing tells them the run was cancelled or why it failed. The progress dialog closes only because the view model aborts it afterwards. A cancelled run should report cancellation, a failed run should surface its error, and the progress should end in both cases.

In StartAsync, a TaskCanceledException or OperationCanceledException is only logged through _applicationLoggingService. Any other exception goes to _errorHandingService.HandleError and is swallowed. In both paths _processResults never gets a result, so GetResult stays pending, and the progress provider is never completed. The view model covers this by calling progressDataProvider.Abort() after StartAsync returns, and it relies on Abort doing nothing once the dialog has closed. The process itself should own its outcome. So I use TrySetCanceled in the cancellation handler and TrySetException in the general handler, and call _publishViewpointsUiProgressDataProvider.Abort() in each.

I use the Try variants so that a result already set elsewhere does not cause a throw. Errors are still not rethrown, so StartAsync finishes normally. With the abort moved into the process, I remove the call in the view model so the dialog is not aborted twice. Tests should check that after a cancellation GetResult is cancelled, and that after a failure GetResult throws that same exception, with Abort called in both cases.